The menu test for a detected local DTMF tone reports value 0 and expects tone '0'. That passes even if the wrapper just prints the raw number instead of translating the SDK's digit code into a key character. The test should use a key whose printed character cannot come from its number, such as '#', so a broken digit translation fails.

Right now the DTMF check in VocalWrapperMainTests reports VCSTAT__EVENT_DTMF_TONE_DETECTED with svalue 0 on channel 2 and waits for "Local DTMF tone '0' is ON". Zero is the weakest input available. A correct lookup, a plain digit conversion, and possibly a default for unknown codes could all print '0', so the test does not show that the menu maps the SDK's digit codes to keys. Pound is a better choice because its character is not a decimal digit. I'll take it from the wrapper's named constant, VocalWrapper.DTMF__DIGIT_POUND, and not a literal, so the test follows the SDK's numbering. The expected text becomes "Local DTMF tone '#' is ON". The status, channel and message wording stay the same.

The test helpers are also moving. VocalMenu now builds on a shared RunningProgram, and its own Report and WaitFor go away. So I need to check that the chained menu.Report(...).WaitFor(...) calls still compile against whatever now provides them. The surrounding report lines in this test should not need any change.